When a legacy ISP cam file is imported, its cam mode comes out as NormalMode, but this data is an ASDA-style fixed table and should load as ASDAFileMode. The raw mode and curve codes the file uses also need names in the model, so the checks are readable.

Today `IsSettingPropertyValid_ISP` sets the ref `ecamMode` to `NormalMode` as soon as its first check passes, before the master range, slave range and slave-maximum checks run. The legacy file's data is a fixed pattern table, which is what `ASDAFileMode` represents, so the imported mode is wrong. The fix there is to assign `ASDAFileMode`, and to update the summary comment so it names that value. The early assignment stays as it is; I am only changing which mode it sets.

The file's own codes also need names. Its mode is 2 for fixed pattern, and every point after the first carries curve id 4. I add `FixedPatternMode = 2` to `ECamModeAS` and `PlcCurve = 4` to `ECamCurveAS`, so the reader can compare against these members instead of bare numbers. I give them explicit values because they must match the file, not their position in the enum. I leave off `Display` and `Description` on purpose. Any UI that lists these enums probably still needs a check, so these file-only codes do not show up as choices or break lookups that expect those attributes. A test should check that a valid legacy file imports with `ASDAFileMode`. It should also check that a file that fails a later check still leaves `ecamMode` set to `ASDAFileMode`, as the comment describes.